The carry-over production test handler reaches the averaging helper through its full MILEDEX.Production.WorkPackageResultHandler path, which is noisy and brittle if that class moves or gets renamed. As part of a wider cleanup, it should call the helper the same way the cell-test handler will. The text it reports and stores must stay exactly the same.

In the carry-over branch, the handler builds the conclusion string from the mean of workPackage.CompensatedValues with "{0:F1}" and the percentage times 100 with "{1:F2}%". It stores that string for the H2O, 0.5 NO2 and 5 NO2 cases through UpdateProductionTestCasePostAnalysis. In the else branch it sends the mean alone through FirePartCompleted. Both places name Mean by its full namespace and class path. The handler lives in MILEDEX.Production and probably derives from WorkPackageResultHandler, so the short name Mean should resolve to the same static helper. I still need to confirm that before removing the prefix, and check that no other Mean in scope wins instead.

The cell-test handler in the same namespace gets the same treatment, and the other files are tidied up around it, so I am changing only the call sites and leaving the helper where it is. The values, format strings and arguments to the DB controller and FirePartCompleted all stay the same. A test should check that for a known set of compensated values, the stored conclusion and the reported part text match what they were before, including the one and two decimal places.